In the enIngresoEgreso enumeration, the I value is currently separate from Ingreso. Code that reads a movement marked "I" therefore fails every check for an income entry. "I" should mean exactly Ingreso, so both spellings follow the same income path.

Right now enIngresoEgreso gives I its own ordinal, ninth in the list, between enIngreso and INGRESO_EGRESO. Enum.Parse of "I" therefore returns a value that never equals Ingreso, and any comparison or switch on Ingreso skips it. The enumeration just below, enTipoEdicionMovCuentas, already solves the same problem by declaring I = Principal. I'll follow that and make I an alias, I = Ingreso, declared at the end of the list. I'm not adding more special cases at the call sites, because that would scatter the equivalence.

Moving I to an alias shifts the implicit values that follow it: INGRESO_EGRESO drops from 9 to 8 and Todos from 10 to 9. Anything that stores or compares these as integers still needs a look. Any switch with separate case labels for Ingreso and I will no longer compile and must be merged. ToString on the shared value becomes ambiguous between the two names, so code that relies on the text it produces needs checking too. A test should pin down that I equals Ingreso, that Enum.Parse("I") yields Ingreso, and what the resulting values of INGRESO_EGRESO and Todos are.